The SignalR hub keeps the online-user list in a shared List that is also written back to cache. Concurrent logins, reconnections and disconnects all read and change that list at the same time, with nothing coordinating them. Under load this can corrupt the list, throw while enumerating, miss duplicate-login checks, or leave stale entries behind after a client disconnects. The online-user list needs to stay consistent when many clients connect, re-login, update their connection id and disconnect at once, so that duplicate-login kicking and presence tracking are reliable.

Today every hub method reaches the shared `_OnLineUserList` through the `OnLineUserList` accessor and changes it directly. The login path calls `FindAll` to find other connections of the same `userId`, adds the new `OnLineUserInfo`, and stores the list in `CacheManager` with a two-hour span. `UpdataConnectionId` runs `SingleOrDefault` and then rewrites `ConnectionId` in place. `OnDisconnected` looks up the current connection with `SingleOrDefault` and then calls `Remove`. SignalR creates a new hub instance per call, so these methods run on different threads over one `List<T>`, which is not thread-safe. A `FindAll` can run during an `Add`. Two logins for the same user can both pass the duplicate check. `SingleOrDefault` can throw if a race ever puts two entries with the same connection id in the list.

The direct fix is one lock object that all hub instances share. Because instances are per-call, the object has to be `static readonly`. An instance field would lock nothing useful. I wrap each read-check-modify-cache sequence in `lock (_OnLineUserLock)`: the duplicate check and add in both login paths, the lookup and reassignment in `UpdataConnectionId`, and the removal in `OnDisconnected`. A concurrent collection keyed by connection id could also work. But the code depends on `FindAll` by user id, passes the list itself to `CacheManager.Set`, and expects a `List<OnLineUserInfo>` everywhere, so changing the type would spread far for little gain. Coarse locking over short in-memory operations is cheap here.

In `OnDisconnected` I switch to `RemoveAll` with the connection-id predicate. It removes every matching entry, stale duplicates included, and never throws the way `SingleOrDefault` does. I refresh the cache only when something was actually removed. In the second login path I keep the `try` block that follows outside the lock, so slower work never runs while the lock is held. The `Clients...Login` calls stay inside because they sit in the guarded blocks. I believe they only queue messages, but that is worth checking so the lock is not held across slow I/O. One open point is the `OnLineUserList` getter itself, which may rebuild `_OnLineUserList` from cache. Its lazy initialisation is not under the lock and still needs a look. Any other code that touches the list outside these methods would also need the same lock.

Tests should run many parallel logins for one `userId` and check that exactly one entry remains. They should also mix connects and disconnects and check that no exception occurs and that no entry is left for a disconnected connection id. Finally, they should check that `UpdataConnectionId` racing with `OnDisconnected` for the old id never leaves an orphaned record.